Form definitions whose labels contain accented characters, such as French "é", must come through the provider unchanged when read as XML. Today the test fake serves form definitions with no definition body at all, so nothing shows whether non-ASCII text survives.

The fake service answers the FormDefinition query with one approved "Civil issue form" carrying Name, ClassName, Discipline, Classification, ClassDisplayLabel, FormId and Status. It has no Definition property, so whatever the provider does to turn the definition JSON into DefinitionXml never gets exercised by a real payload. An accented label is where encoding mistakes usually show up. A response decoded with the wrong charset, or a JSON-to-XML step that escapes or mangles non-ASCII text, would turn "béton" into garbage. The production path still needs a look to confirm it decodes as UTF-8.

I am adding a Definition entry to the existing fixture rather than building a separate fake form. That way GetFormDefinitionByClass still finds exactly one form for the single issue class. The JSON is small, a Form object with a Label, and uses the \u00e9 escape so the C# source itself stays ASCII. The new test should read /root/Form/Label from DefinitionXml and expect "Fissure du béton" exactly. That pins down both the XML root naming and the accent surviving intact.